OtherMove exposes two callbacks named action and action2. The names say nothing about when each one fires. One runs when the walker pauses at the second-to-last node. The other runs once after the last node is passed. Callers such as DaWeiWang and Epicure are hard to read and easy to wire up wrongly. The callbacks should have names that describe when they fire, with no change in behaviour.

Today OtherMove.UpdatePoint invokes action2 when pathIndex equals pointCount - 2 and isUsed is false, setting isMoveEnd at the same time. It calls action once past the end of the path and then sets it to null. The constructor's optional parameter also stores into action. In DaWeiWang, Init adds DWWdisable to action, the setup path assigns MoveEnd to action2, and the feed path sets isUsed so the pause does not trigger again. The comments have to explain what each callback means because the names don't. I'll rename them to endAction and pauseAction instead of only adding more comments, so the meaning is in the identifier itself.

This is a pure rename, so every reference has to move with it. That covers the fields, the constructor assignment, UpdatePoint, DaWeiWang, Epicure and the comments that name them. Other users of the old names probably exist and still need a search. The subscription stays += for the end handler and plain assignment for the pause handler. The existing behaviour also stays: Init re-subscribes on every reuse and the field is cleared after it fires. A test should check that pauseAction fires once at the second-to-last node when the walker is unused, and that endAction fires exactly once at the end.